When a market expansion (扩建) is paid, the HUD keeps showing the old level's market, and the player never sees the upgraded store. After an expansion, the next level's market should replace the current one. Shelf stock must carry over, and visit mode must stay unaffected.

Right now MarketHud only subscribes to MarketNotifications.MarketPopularityChange in OnEnable and OnDisable. Nothing in it reacts when the market levels up, so cur_Market stays the dialog for the old level. I'll subscribe to the level-up notification and, in its handler, compute the next MarketLevel. I'll destroy the current market's GameObject, open the next level with the existing OpenSuperMarket path, and re-run Init so the HUD rebinds. Doing this through existing calls is better than patching the old dialog in place, because each level has its own prefab under MarketPrefabPath.

There are two edge cases. In visit mode the player is looking at someone else's market, so I do nothing there. At the highest level there is no prefab for level + 1, so I check Resources.Load for that prefab first and return early instead of destroying the current market. I also unsubscribe in OnDisable. A test should raise the level-up from LV_1 and then check several things: SuperMarket.Instance and SuperMarketMgr both report LV_2, and the LV_1 dialog is gone from UI Root/Dialogs. It should also check that a stocked shelf keeps its good id.